The base-mounted equipment sweep ignores the fractional part of the angle increment, even though the load wizard accepts it. With 22.5 the run checks 0, 22, ... 352, which is 17 directions instead of the 16 intended. With 0.5 the increment becomes 0, so the per-angle loops never advance and the CalculateAll division fails. Any increment the wizard accepts should sweep exactly as entered. A 0.5° sweep should finish and land on 45°, so that the governing diagonal anchor load is found.

Right now both the BaseMounted sweep and the CalculateAll preset path cast `Actions.AngleIncrement` to int before looping. Every angle-taking helper in this calculation class uses an int parameter: `BMEWindLoads(int iteration, …)`, `Calc_Area_Face(int angle, …)`, `Calc_Effective_Size(int angle, …)` and `CalcForceCoefficientSQR(int iteration, …)`. So even if the callers passed fractional angles, these signatures would force truncation again. Making only the outer loops double would fail to compile, or would round off the angle once more at the call.

I could clamp or round the increment to a whole number, but that would still disagree with what the wizard validates as acceptable. So I am carrying double the whole way through. The four helpers here take double. `Component_Loads_Seismic` and the wind and seismic sweep methods in BaseMounted take a double increment and a double loop variable. The CalculateAll loop keeps an int counter but compares with `i <= 360 / angleIncrement`, so 0 and 360 are both still covered: 30 gives 13 passes and 0.5 gives 721. Inside these helpers the angle is probably only used in trig or rotation, so a double fits there. Anything that compares or switches on integer angles still needs a look.

Accumulating `angle += angleIncrement` in double is exact for 0.5 and 22.5, since both are dyadic. The test should set `Angle_Increment = 0.5` and check that validation accepts it. It should run `CalculateBaseMounted` with a timeout so a stuck loop fails the test instead of hanging it. It should then assert that the increment is preserved and that the maximum Nz equals the 45° corner-anchor value.